The dual-exposure support check references a capability name that the interop layer no longer exposes. The sibling device-feature classes reference stale names in the same way. These references need to match the current capability definitions so that the wrapper builds again and keeps reporting support correctly.

Today the dual-exposure support query calls Interface.Exposure.Func with IS_EXPOSURE_CMD_GET_CAPS. It then masks the result against Interface.Exposure.Capability.DUAL_EXPOSURE. That name follows an older naming scheme. The other feature classes are moving to the Caps enums named with the IS_ prefix, such as Interface.DeviceFeature.Caps.IS_DEVICE_FEATURE_CAP_EXTENDED_PIXELCLOCK_RANGE. So the Capability reference here probably no longer resolves. I will switch it to Interface.Exposure.Caps.IS_EXPOSURE_CAP_DUAL_EXPOSURE. I am not adding an alias for the old name, because the sibling files are being moved to the Caps names too.

The logic stays the same. Supported is true only when the call returns Success and every bit of the flag is set in u32SupportedCaps. On failure it is false. I still need to confirm that the new enum member carries the same bit value as the old one. A test should pin this down: a mask with the dual-exposure bit set gives true, a mask without it gives false, and any non-success status gives false.